The loops that walk TQL query results (resources, skills, allocations) cast each result set to dynamic before iterating. That hides from the compiler whether the result can be enumerated at all, so a mismatch only shows up as a runtime failure during the import. The iteration should be checked at build time, while the lookups the method produces stay the same.

Today each result of Prj.ExecuteTQL is held in a var and then wrapped as (ResourceRows as dynamic), (SkillRows as dynamic) or (AllocationRows as dynamic) in the foreach. That makes the enumerator lookup a runtime binder call. If the returned object cannot be enumerated, nothing catches it until the import runs, and the surrounding catch then ends the whole method. The wrapping is probably left over from when the query result was typed as a plain object. So the first thing I need to check is that the declared return type of ExecuteTQL, which is probably being adjusted elsewhere, is statically enumerable. Without that, dropping the cast will not compile.

I keep the loop variable as dynamic rw. The rows are still read by position through rw[0] and rw[1], and row access stays late-bound. Only the collection-level cast goes, so the positional-column caveat and the duplicate-id throw from Add behave exactly as before. A test should run the method against a project that has resources, skills and allocations, and confirm that the resource list, the skill map and AllocSkillLookup hold the same entries as before.